The setting for where the default files live is named as if it points to a single file, but the app creates it as a directory and copies the default files into it. The name should say it is a folder, so readers stop misusing it.

Today `AppDefaults.DefaultFilePath` is set to `AppDataFolder` combined with `DefaultFileName` ("Default.xml"). Every use treats it as a directory. `AppFolders` checks `Directory.Exists` on it and calls `Directory.CreateDirectory` when the check fails. `CopyDefaultFiles` uses it as the target for copying from a source that it opens as a `DirectoryInfo`. So the word "FilePath" is misleading. Anyone reading it would expect a file and might try to open it as one. I will rename the field to `DefaultFilesFolder` and leave its value exactly as it is. Changing the location would move where existing installs keep their defaults, and that is a separate decision.

This is a pure rename, so runtime behaviour should not change. The folder still ends up at the same path under `AppDataFolder`. Beyond the two known call sites in `AppFolders`, every other reference to the old name has to be updated, or the build breaks. A search across the project still needs doing. A test should pin down that the defaults folder is still created at the same location and that `CopyDefaultFiles` still targets it.